The phone book's department list on Android has a title row at the top. Setting a new title never shows up on screen. Replacing the department list with one of a different length leaves the rows out of sync with the data. Both the title and the list should always show their current values.

The adapter binds department rows in OnBindViewHolder, but nothing binds the title row. Whatever builds the TitleViewHolder probably sets the title once, so a later change has no effect. SetTitleData then notifies a range starting at TitleCount, which is the first department row and not position 0, so the title row is never refreshed even if binding handled it. SetData only sends NotifyItemRangeChanged over the new count. When the list grows or shrinks, the RecyclerView is never told that items were inserted or removed. Its item count then disagrees with what it has laid out, which can give stale rows or an inconsistency crash.

I'll add an else branch that calls SetTitle(title) on the TitleViewHolder. SetTitleData will notify from position 0 for TitleCount items. In SetData, working out the exact inserts and removals would take a diff of old and new lists, so I'll call NotifyDataSetChanged instead. Tests should check that the title row shows each new title, and that swapping in a longer or shorter list gives the right item count and rows.